In the Android RAM check in MusicRacer's managers, the variable holding the Java utility class that reports total RAM is named `playerClass1`. That name suggests a second copy of the Unity player class, which misleads readers. The wanted outcome is a name that says what the object actually is, with no change in behaviour.

The code gets `currentActivity` from the Unity player class. It then opens `com.unityplugins.androidplugins.androidutilslib.AndroidUtilsClass`, calls its static `GetTotalRAM` with that activity, and sets `useAdByRAM` when `totalRAM_bytes` is greater than `ramThreshold_bytes`. The inner `using` variable is called `playerClass1`, as if it were the outer `playerClass` again. It is really the utilities plugin class. Someone reading it could think the method is called on the Unity player.

I am renaming it to `utilsClass` and updating its one use in the `CallStatic<long>` call. I am not pulling the class name into a constant or restructuring the nested `using` blocks, because this is only a readability fix. The comparison, the threshold and the disposal order stay the same. There is nothing new for a test to pin down, since the result of `GetTotalRAM` and the `useAdByRAM` decision are unchanged. Confirming that it still compiles is enough.